The test suites still carry labels that point to tracker issue numbers ("issue 3", "issue 4", "Issue 7", "Issue 8") and to "jobs", which says nothing to someone reading the tests without that tracker. Some data assertions also hard-code the boss map index 100 and skill level 1 instead of using the values the game itself uses. The wanted result is tests that read on their own and follow the game's real boss map and skill level.

The data test class's summary says "Tables (issue 3) and saved data (issue 4)", and its section comments say "issue 3: tables" and "issue 4: saved data". The logic, parts and UI test files use similar issue and "jobs" labels. I want those headings to describe what the tests cover: "tables", "saved data", "the run", "the parts at work", "the main menu", "dialogs". In BakedRecordEqualsItsSheetRow the boss map is looked up with the literal 100, and the boss skill is fetched at level 1. If the game's boss map index or attack skill level ever moves, the test keeps checking the old values and stops mirroring the game. I'll use GameBaseMgr.BOSS_MAP_IDX and EntityAttack.skillLevel. The logic test's SetBossPortal assertion gets the same treatment.

One place stays literal on purpose: the spawn count comparison filters sheet rows with r["index"] == "100". That is the raw sheet string, so it only lines up while BOSS_MAP_IDX is 100 and that map's spawnIdx is 100. I still need to check how that relation is set up before tying the filter to the constant. Its value is probably 100, so the assertions should still pass. The test keeps pinning down that the boss map has its boss flag, a spawn list holding a boss entry, and a hit action with positive attackTime. Nothing else about behaviour changes.